In BodyTemperatureParameters, the sleeping check forces `_entity.WatchedAttributes` into a concrete `TreeAttribute`. If the attributes are some other tree implementation, that cast fails instead of just reading the tiredness state. The variable `objA` is also unclear. Sleep detection should work for any attribute tree and read clearly.

Right now the code takes `_entity.WatchedAttributes` and casts it directly to `TreeAttribute`. It then calls `GetTreeAttribute("tiredness")` on it and treats the entity as sleeping when that subtree exists and its `isSleeping` int is above zero. The cast gains nothing, because `GetTreeAttribute` is probably already on the declared type of `WatchedAttributes`. It only adds a way to fail: a different implementation would throw an invalid-cast exception here rather than reaching the null-conditional fallback. I'll drop the cast and use the value as declared. It's worth a quick check that the member resolves on the declared type.

I'll also rename `objA` to `tiredness` so the comment and condition read naturally. The logic stays the same. A null attribute tree or a missing tiredness subtree still gives false, and only `isSleeping` > 0 counts as sleeping. A test should cover three cases: no tiredness tree, `isSleeping` at 0, and `isSleeping` at 1. Nothing else needs to change.